The service container registrations depend on a flag named `currentApplication` to say that a component should be resolvable both as its own concrete type and through the interfaces it implements. The name says nothing about that, so anyone reading or adding a registration has to look up the registration helper to learn what it does. Some options, like `blockDerived`, are no longer wanted either. I want every registration to state plainly which service types it is exposed under, with the same resolution and lifetime behaviour as today. That way the container setup can be read and reviewed on its own.

The builder groups registrations into `Singletons()` and `Transients()` blocks and chains `Add<...>` calls. Some of them pass `currentApplication: true`: `ServiceAppCenterToggler`, `LeakGuard`, `TemporaryLeakProtectionService`, `KillSwitchConnectionMonitor`, `PeriodicTaskFactory`, `WebSocketServerStarter`, `SequentialTaskFactory`, `SplitTunnelingService` and `BlockedDomainRemoteProvider`. From how these types are used, the flag probably means "register as self and as all implemented interfaces". Nothing at the call site says so, and that is the problem I am fixing.

My plan is to replace the flag at each call site with two named options, `asImplementedInterfaces: true, asSelf: true`. Each registration then states both exposures itself. I considered renaming the single flag to something clearer, but one boolean still hides two separate decisions. Two explicit options also allow a later registration to ask for only one of them without a new flag. Alongside this, the adapter module drops `blockDerived: true` from `VpnAdapterInformationProvider`. So the helper's parameter list is changing more broadly, and every caller of `Add` across the project that passes the old named arguments has to be updated. The compiler should flag any remaining uses of the old named arguments once the helper's signature changes.

Some registrations also name an explicit service interface. Examples are `LeakGuard` with `ILeakGuard`, `TemporaryLeakProtectionService` with its interface, and `BlockedDomainRemoteProvider` with `IBlockedDomainProvider`. For these, asking for implemented interfaces as well means the named interface is covered twice. I need to check how the helper handles that overlap. Registering the same type twice under `ILeakGuard` could produce duplicate entries, or two separate singleton instances. Either would break anything that expects one leak guard. It would be better for the explicit interface and the interface scan to merge.

Lifetime is the other thing to check. For the singletons, resolving the concrete type and resolving any of its interfaces must give the same instance. The kill switch monitor and the split tunneling service probably hold state that several consumers share. If the new options register each service type separately rather than as one component with several exposures, that sharing quietly breaks. For the transients, `PeriodicTaskFactory` and `WebSocketServerStarter`, a new instance per resolve is already the intent, and the comment above that block says so. They only need to keep resolving under the same types as before.

Order matters here too. A later comment says the packet diversion and logging registrations are added last so that they take precedence. A scan of implemented interfaces could claim an interface that a later block also registers, or be overridden by one. The old flag probably had the same reach, but I still need to confirm that the set of interfaces each component is exposed under does not grow or shrink.

Tests should build the container and resolve each affected type by itself and by each interface it had before. For the singletons, every resolution should return the same instance. For the transients, two resolves should return distinct instances. There should be one check that resolving `ILeakGuard` and `IBlockedDomainProvider` gives exactly one registration each. Another should confirm that `VpnAdapterInformationProvider` still resolves, and is not auto-activated, without the dropped option.